AliquotaContribuzione and ImpMinimoPensione each carry their own copy of the same lookup. Both take a year, clamp it into the range of years covered by a year-keyed table (DsStipendi.AliquotaContributiva or DsStipendi.PensioneMinima), and fetch that row. The two copies can drift apart, and any new year-keyed lookup would need a third. I want that logic to live in one place inside the module. Callers must see no change: the same values, the same fallback to the nearest covered year, and the same error handling and default return values.

Today both functions read the first and last rows of their DataTable to get minAnno and maxAnno. They assume the table is sorted by Anno, because they treat row 0 as the earliest year and the last row as the latest. They pull the requested year into that range with an If/ElseIf, then call Rows.Find with the year. That only works if Anno is the primary key. The two blocks are word-for-word the same except for the table they use, so the natural fix is one private helper that takes the DataTable and the year and returns the DataRow. Each caller then keeps its own column read ("ImportoMensile", or the Tipo column) and its own Try/Catch with its own MostraErrore message.

Inside the helper I can replace the If/ElseIf with Math.Min(Math.Max(Anno, minAnno), maxAnno). The result is the same: a year below minAnno becomes minAnno, a year above maxAnno becomes maxAnno, and a year in range is left alone. The old code also overwrote the ByVal parameter, which the new form avoids. The helper's doc comment should record the two assumptions, a key on Anno and rows sorted by Anno, because the clamping is only correct if they hold.

For edge cases, an empty table makes Rows(0) throw. That exception is still caught in the caller, so AliquotaContribuzione and ImpMinimoPensione still fall through to their defaults, as they do now. If a year in range has no row, Find returns Nothing and the IsNothing check handles it the same way as before. I should check whether any other code in the project repeats this pattern and could use the helper. Tests should cover a year below the range, a year above it, an exact year inside it, and a gap year, for both public functions.